The analytics code has no way to tell the user-tracking side what the player takes into a level: the equipped weapon, the active perks and the current dojo steps, each known by its swrve ID. There is also no single shared place that reads the player's current level and campaign progress when an event needs them. Both are wanted so that events and user updates can carry this context consistently, instead of each caller reading player and level state in its own way.

The attributes class holds a flat set of nested Value subclasses. Each one wraps invariant text, and some take two parts, as ItemPurchased does with a swrve ID and a quantity. PlayerLevel takes an int and CampaignProgress takes district, tower and floor. A caller has to build each of these by hand from CustomisationPlayer and the LevelManager. Nothing can carry a named group of swrve IDs, so a user update cannot say "these are the perks" or "these are the dojo steps."

I'll add a two-part attribute, SwrveIDs(what, ids), built the way ItemPurchased is. A submitter helper can then send "Items", "Perks" or "Dojo" with a comma-joined list inside a UserUpdateAnalyticsEvent. For the current level and progress I want static accessors on PlayerLevel and CampaignProgress. They need CustomisationPlayer and LevelManager, which the rest of this file never touches, so I'll put them in a separate partial file instead of in these one-line declarations. That means the outer class and those two nested classes become partial. The constructors stay as they are.

Edge cases: the persistent player can be null, so CurrentLevel falls back to 0. CurrentProgress adds one to each zero-based index on LatestCompletedLevel. It does not check whether LevelManager's instance exists, which is probably worth a look depending on when it gets called. A test should check that SwrveIDs carries both parts, that CurrentLevel returns 0 when there is no player, and that CurrentProgress reports its indices one-based.